The connector mode tests carry needless duplication. The test class wraps the shared connector test runner in its own one-line `Run` method, only so it can call it without qualifying it. It also spells out `ConnectorTests.Root` in full. Two separate tests repeat the same three steps to inspect an uploaded zip: make a temp folder, extract the archive into it, then list and sort the file names. I want this test file to read more simply and to keep one way of checking a zip's contents. The tests must go on asserting exactly what they assert now.

Today `ConnectorModeTests` declares a private static `Run` that only forwards its arguments to `ConnectorTests.Run`. It builds `Uploads` from `ConnectorTests.Root`. The wrapper adds nothing. A `using static Tests.ConnectorTests;` directive brings `Run` and `Root` into scope directly, so I can drop the wrapper and write `Path.Combine( Root, "stubs/uploads" )`. I need to check that no member in this class shadows or collides with a static member of `ConnectorTests`. `Uploads` is still declared locally here. If `ConnectorTests` also has a static `Uploads`, the local one wins, and that is the one I want.

The repeated block appears in the zipname test and in the `-cm` test. Each calls `MyUtility.GetTemporaryDirectory( 100 )`, runs `Zip.Extract` on the file under `Uploads`, then maps `Directory.GetFiles` through `Path.GetFileName` and calls `.Sorted()`. I'll pull this into a small `UploadedZipEntries( name )` helper next to `Uploaded` and `Metadata`. It takes the upload's file name, not a full path, which matches how those two helpers are called. It returns the sorted array, so each assertion shrinks to comparing an expected array against that call.

I keep the existing behaviour exactly. The helper still uses `GetFiles`, so it lists only top-level files in the extracted folder and ignores subfolders, as before. It still extracts into a fresh temporary directory each time. The sort stays on the returned names. The `-cm` test still sorts its expected array, because that list isn't written in sorted order. The zipname test's expected pair is written literally, as `a.ndf` then `b.SDF`. Its ordering is unchanged, since the literal is the same. I could also move cleanup of the temp folder into the helper, but the current tests don't clean up, and I'd rather not change behaviour in a tidy-up.

No test logic changes, so nothing new needs pinning down. The pass criterion is that both affected tests still compile and produce the same assertions. The zipname test must still check that the bundle holds the `a.ndf` and `b.SDF` files, and the `-cm` test must still check the six expected entries. Other tests in this class that call `Run` must resolve to `ConnectorTests.Run` through the static import, with the same signature and results.